Staff members without modify permission can still reorder members in the member list and reset member levels. The Move Up and Move Down buttons, their context-menu entries, and the reset-member-level button stay usable for them even though Modify and Delete are locked. These are editing actions too, so they should also be disabled for users who lack modify permission. They should stay disabled after the form re-enables its buttons.

In the Load handler, when FormMain.currentStaffModifyPermission is false, the form disables buttonModify, buttonDelete and the 删除/修改 context-menu items. Nothing else is touched. buttonMoveUp, buttonMoveDown, buttonResetMemberLevelInMemberList and the 上移/下移 menu items stay enabled. EnableButtons makes it worse. Modify and Delete are only re-enabled when the permission is set, but the move and reset buttons are set straight to State. So even if Load disabled them, the next EnableButtons(true) would turn them back on.

I am fixing both places. In Load, I disable the two move buttons, the reset button and the two move menu items next to the existing ones, and I update the comment. In EnableButtons, I AND State with currentStaffModifyPermission for the move and reset buttons. Passing false still disables everything, and passing true cannot undo the Load settings. I keep the Modify/Delete block as it is and use the inline expression for the new ones. buttonHelp and buttonClose stay tied only to State, because they are not editing actions. The doc comment on EnableButtons needs to mention the new buttons.

I still need to check whether keyboard shortcuts or the context-menu handlers for 上移/下移 call the move logic directly without checking the button state. If they do, they need the same guard. A test should confirm that a user without permission sees every move and reset control disabled after Load and after an EnableButtons(false)/EnableButtons(true) cycle. A user with permission should keep them all enabled.